The GSTR-2B notification for invoices not available in the customer's accounts shows the wrong data. Those customers currently get probable-match records under the probable-match category instead of their own not-available records. The notification should carry the right records and the right category, so customers act on accurate information.

In the block that handles NotAvblInAClist, the code calls GetCustomerWiseData with type 4 and objG2B.ProbableMatchedData. That looks copied from the probable-match branch. The result is that each customer on the not-available list gets probable-matched rows tagged with the probable-match type, and their own records never reach them. The fix is to pass the dataset and type that belong to this category: objG2B.NotAvailableAcctsData and type 5. I still need to check that 5 is the value GetCustomerWiseData expects for not-available-in-accounts, and that no other branch already uses it.

The merge loop afterwards stays the same. It skips an item when an entry with the same sEmail and sGSTIN is already in lstGSTR2BNotifyData, so a customer who also appears in an earlier category is still not added twice. A test should give a customer present only in NotAvblInAClist and confirm that the resulting notify entry is built from NotAvailableAcctsData with type 5, not from probable-match data.